Package entries need to be stored in their own folder under the data folder, and each folder name must come from the package name, which can contain characters that are not allowed in file names. The code that builds package paths should strip those characters in a clean, readable way at each place a name becomes a folder.

SystemTools is a plain non-static class that holds only static helpers. Among them is CleanupFileName(string), which removes every character from Path.GetInvalidFileNameChars using a regex, so "a:b?.txt" becomes "ab.txt". The new package list code has to turn a package name into a folder name, and the same call appears twice, once before and once inside a loop that adds " N" suffixes. That reads better as name.CleanupFileName(). To allow that I am making CleanupFileName an extension method on string. C# only accepts extension methods in a non-generic static class, so SystemTools has to become static too. That should be harmless because it has no instance members, but I still need to check that nothing creates a SystemTools or inherits from it.

Existing calls of the form SystemTools.CleanupFileName(x) still compile. Because the method is internal, the extension only shows up inside this assembly, and only where IBuilder.Tools is imported. A name made entirely of invalid characters still returns "", and the caller then combines that into a path, so callers need to handle it. A test should check that invalid characters are stripped when the method is called as an extension, and what an all-invalid name produces.